When the last category in a pull-down list is opened or closed, every button collider stays disabled afterwards. That leaves the whole menu unresponsive until something else re-enables the colliders. Opening or closing any category, including the last one, should leave the buttons clickable again.

ShowPullDown disables the buttons, then tweens each category below indexCaller down by the displacement offset. Each tween calls EnableButtons through AddOnFinished. Only those tweens re-enable the colliders. When indexCaller is the last index, the loop over categories below runs zero times, so nothing calls EnableButtons and the menu stays locked. The close path in this file has the same gap in the branch that moves categories below back into place, probably the immediate branch. ChallengePullDownBehaviour has the same structure and the same defect, so I'm fixing it there as well.

I'll call EnableButtons right after the loop when indexCaller+1 >= categoryList.Count. Calling it unconditionally would re-enable colliders while the tweens are still running, and that would defeat the point of disabling them. I'll also update the comment that says nothing re-enables the colliders for the last category. A test should open and then close the last category, and check that the colliders are enabled right away. For a middle category, colliders should be re-enabled only after the tweens finish.